In the screenshot-automation test, the local holding the number of levels is called `levels`, which reads like a collection of levels, not a count. It should be renamed so the test states clearly that it compares file and log counts against a number.

The test starts the "ScreenShotAutomatic" scene, presses Space and waits. It then reads `levelList.NumberOfLevels` from the `ScreenShotAutomatic` object into a local named `levels`. That value is used three times: against the number of `level_*.png` files in the folder, to build the name of the last expected file, and against the count of "Capture" lines in `Game.Log`. The name `levels` suggests a list of levels rather than an integer, which makes the assertions read oddly. The clearest example is concatenating it into a file name.

I am renaming the local to `levelCount` everywhere it is used in this test. I am not inlining `NumberOfLevels` into each assertion, because that would repeat the `FindObjectOfType` lookup three times. Behaviour does not change: the same three assertions check the same things. Since this is only a rename within a local scope, no new test is needed. Running the existing test should be enough to confirm it still passes.